The round-trip test for the dashboard configurator's File menu does not reopen documents the way a user does. After saving and closing, it calls the open handler directly with a path. That skips the Open menu items and their file dialog, so a broken Open item or dialog would go unnoticed. The reopened tab's title is also never checked.

On Mono, the tests that type a file name into a dialog can fail when the user's Desktop folder does not exist.

The dashboard test file is also wordier than it needs to be. Clean it up without changing what it checks.

Today the round-trip test drives each new document through its menu item and saves it by typing a name into the dialog via FileName. After closing, though, it reopens with app.Call on _Action_DashboardConfiguratorFileOpen, passing the path directly. That proves the file format round-trips, but not that "Open Dashboard Project UDS", "Open PIDs Library J1939" or "Open Gauges Library" reach the right handler and accept a name from the dialog. I want the reopen to mirror the save. I will queue the name with FileName, then click the matching Open item. Each entry in kinds will therefore carry both the New item suffix and the Open item suffix, and I will prefix both with "smiDashboardConfiguratorFile".

With the real dialog in the loop, the test also depends on Mono's file dialog behaviour. That dialog falls back on the Desktop folder and refuses a typed name while that folder is missing, which is likely on a bare build machine. Creating the folder in Start covers every test that opens a dialog, so no test needs to remember to do it. CreateDirectory does nothing if the folder already exists, so it is harmless on a normal desktop.

The old test checked app.Messages only right after Close, inside the loop. Once the reopen goes through the menu, a message box from the Open path matters just as much. I will move the Assert.Empty after the loop so it covers every save, close and open for all three kinds. Messages probably accumulate for the whole run, so one check at the end sees them all. I will also assert that the active tab's Text equals the bare file name, such as "p.udp". That shows the reopened document really is the file just saved and not the leftover tab of a previous kind. The grid contents must still match what was entered before saving.

The rest is tidying. I will write Rows as a LINQ projection that still skips the new row and joins cells with "|" and rows with "\n". I will collect both the expected and the reopened rows with grids.Select, which needs System.Linq. The DocType alias is unused, so it goes. In the chord test, the local helper is named Keys, which shadows the System.Windows.Forms.Keys enum and forces every key to be fully qualified. Renaming it to Press lets the calls read Keys.Control | Keys.N. I will add a short comment saying it feeds keys as Windows does, before the menu shortcuts. The behaviour it checks stays the same: two chords open "New 1.jdp" and "New 2.uplib", and releasing Ctrl ends a chord so a lone Ctrl+U opens nothing.

In the form, the "is this chord for a library" test is written out twice in _chordDashboardConfiguratorFile. Once it picks the modifier codes after the first key, and once it picks the second-key mapping. I will pull it into one _chordIsForLibrary property that reads _chordFirstPartOfCommand. One catch: the second use must read it before _chordReset runs, because the reset probably clears the first-part command. Assigning isLibrary before calling _chordReset, as the code already does with the local copy of command, keeps that order.

What the round-trip test must pin down: each kind is created, edited, saved through the dialog and closed, then reopened through its own Open item. The title and every grid come back unchanged. No message box appears along the way. There are three documents at the end, and the last gauges library path is recorded.